Two of the circle-drag tests for the Spin top build exactly the same scene by hand. Each makes a main camera ten units up looking straight down and a top with radius 200 and max speed 300, and each builds its own formula for points on a 100 px circle round the screen centre (360, 640). One test uses a local lambda and the other repeats the trigonometry inline. The copies can drift apart, and any new drag test would add a third. The two tests should share one scene setup and one screen-point formula, and their behaviour should not change.

In CircleDragSpinsTopInDragDirectionAndReleaseOnCubeWalksUntilEnemyNear, the test first calls TestEngine.Fresh(). It then makes a Camera tagged MainCamera at (0, 10, 0), rotated Euler(90, 0, 0), and a Spin named "top" with radius 200 and maxSpeed 300. For screen points it declares a local System.Func<float, Vector3> named round, which maps an angle in degrees to a point on a 100 px circle centred at (360, 640). CircleDragReleasedOutsideTheAreaLetsTheSpinRunDown repeats the same camera and Spin setup line for line. Its drag loop writes the cosine and sine expression out in full rather than using a helper. The logic is duplicated, and nothing ties the two copies together.

I'll pull the setup into a static helper that builds the camera and the top and returns the Spin. The first test still needs the camera later: it calls cam.WorldToScreenPoint to find the cube on screen and to measure how far the top has moved. The second test never touches the camera. Returning the Spin and passing the camera back through an out parameter fits both callers. The first test keeps a Camera local, and the second discards it with out _. The other option is returning a tuple or a small holder. That is heavier and reads worse at the call site, where the Spin is the thing being asserted on.

The circle formula becomes a static method taking the angle in degrees. I'm choosing a method over keeping the lambda and copying it, because a lambda is scoped to one test and can't be shared. Every call to round(...) turns into Round(...), including the later ones that add shift: Round(360) + shift and the countdown loop from 330 to 0. Vector3 addition works the same on the method's return value, so those expressions keep their meaning. I'll give both helpers short summary comments so a reader can see what scene and what point they produce without opening them.

Order matters a little. TestEngine.Fresh() must still run before anything is made, so it stays as the first line of each test and is not folded into the helper. That keeps the reset visible where each test begins, and the helper could later be called in a test that has already set up other state. The cube and the enemy are specific to the first test, so they stay inline there. The second test's single point at (360, 940) is not on the circle, so it stays a literal.

The angles are ints passed into a float parameter, which is an implicit widening conversion, the same as with the lambda. The float results should be the same as before. The helper sets the same fields in the same order as the inline code it replaces.

No production code changes. The tests themselves pin the behaviour: the assertions keep their current thresholds. These include spinSpeed reaching 300, the yaw-delta ranges after each drag and coast, the top staying at the origin until released on the cube, and direction holding at 1 during the final counter-drag. Since only setup moves, both tests should pass unchanged. If either one fails afterwards, the extraction differs from the inline setup it replaced.